In the test mission handlers for completing and failing a mission, the two values returned by the in-progress check sit in variables with vague, abbreviated names. Readers cannot tell which is the campaign and which is the mission. The names should say what each value means.

Both `OnComplete` and `OnFail` declare two ints, `indx` and `misId`, and pass them as out parameters to `GameProgress.HasMissionInProgress`. Neither method reads them after the call. Only the boolean result decides whether to call `CompleteMission` with a random truncated score or `FailMission`. The names are still misleading. "indx" does not say what it indexes, and the pair reads oddly next to the method's own meaning. I'll rename them to `campaign` and `mission` in both handlers, which probably matches how the values are named elsewhere in the project. That is worth confirming against the signature of `HasMissionInProgress`.

This is a pure rename of local variables. Branching, scene loading and scoring stay as they are. I could discard the outputs instead, but naming them keeps them easy to use later and documents the call. No test needs to change. A quick check that both handlers still complete or fail a running mission is enough.